In the plant-placement code, the local that holds the randomly picked auto-tiling result is named keyValuePair. The name describes the type instead of what the value means, so the sampling loop, the comment about returning the map to the pool, and the later placement and attach-offset write are harder to read than they need to be. Rename it to say what it is, without changing behaviour.

The method draws a uniform index with randomSource.Next(results.Count). It then walks the results map, counting down until it reaches zero, and copies that entry into a local named keyValuePair. It clears the map and releases it back to Allocator.TileVector3IMap. After that it checks CanServerPlaceTile with the entry's Value, places the tile, and writes the entry's Key into the "attachOffset" blob. Nothing is broken. The local's name just restates its type, and that makes the comment explaining why the copy outlives the pool release read awkwardly. I'll call it chosen, because it is the entry the random draw selected. I don't need a new helper or any change to the selection logic. A pure rename keeps the risk at zero.

Every use of the name has to change together: the declaration, the assignment inside the loop, both calls that read .Value, the SetVector3I call that reads .Key, and the comment that explains that the copy stays valid after Release. The variable is a local, so no other code depends on it. Behaviour stays the same, so existing tests should pass untouched. Any test worth having here would check that the placed tile and the stored attachOffset come from the same picked entry, and a rename cannot affect that.